In the Lanratra.Analytics.Adapter rule conversion, the method that converts an old Rule into a Contract.DataClasses.Rule assigns the new object to a temporary variable only to return it on the next line. Tidy this into a direct return so the code reads cleanly, with behaviour unchanged.

The Convert method builds a Contract.DataClasses.Rule from oldRule.Name. An object initializer sets Enabled, Description, Type (through ConvertRuleType), Primitives (through ConvertAll with ConvertRulePrimitive), and whatever other members lie between those lines. The result goes into the local analyticsRule, and the method then returns that local and nothing else. The variable does no work. It is never inspected, logged or changed, so it only adds lines and a name to read.

I'll return the constructor-plus-initializer expression directly and drop the local and the separate return statement. The initializer stays exactly as it is, so the property values and evaluation order don't change, and neither does the handling of a null Primitives list. No callers change, because the signature is untouched. Existing conversion tests, if any, should still pass unchanged. At most, one check that a converted rule carries the name, enabled flag, description, type and converted primitives confirms the behaviour is the same.